Several properties have names whose type marker does not match their declared type. The return id is an int but is called PropPubStrReturnId. The two hash codes are UInt16 values with Str in their names. The formula-log status is a bool named PropBlStrStatus. These names mislead readers and break the project's naming convention. They should be renamed consistently everywhere they are used.

In the instance builder, PropPubStrReturnId is declared as int. FunPubCreateInstanceDoc uses it, via ToString, to build the repository folder path that holds Staging.xml and Mapping.xml. The Str prefix suggests a string, and that invites mistakes. The same mismatch appears on the UInt16 primary-element and dimension hash-code properties and on the bool status in ClsFormulaLog. I'll rename these to PropPubIntReturnId, PropPubIntPrimaryElementHashCode, PropPubIntDimensionHashCode and PropPubBlnStatus. That matches the Pub-plus-type-marker pattern the other properties already follow. Behaviour doesn't change.

Every reference has to follow the rename. That includes the caller that sets the return id from FormId, the switch statements in the Excel renderer, and the log population. I'll also drop the odd ClsRenderingRBI alias for ClsContextRef so the real type name shows. One trap is the test that sets properties by reflection using string names. The compiler won't catch those, so I'll change the key there too. After the rename, that test should still find the property, build the folder path from id 9998 and produce the instance document.